When the FTUX pointing overlay lifts several registered canvases above the overlay, they all get the same sorting order. Their stacking then depends on their hierarchy, which is not what we want. Each canvas's position in the registered list should decide which one draws on top, predictably.

Right now PrepareBeforeShow walks the registered canvases and sets overrideSorting to true on each. It puts each on _overOverlaySortingLayerName and assigns the same _overOverlaySortingOrder to all of them. The doc comment admits this: with identical orders, relative stacking falls back to hierarchy. That makes the result depend on where each canvas sits in the scene, not on how the feature was set up. The simplest fix is to add the inner loop index j to the base order. Canvases later in the array then draw above earlier ones. The doc comment needs updating to match.

Hierarchy is already the tiebreaker for equal orders, so a per-canvas configured order isn't worth the extra setup. The offset raises the top canvas by the array length minus one. Something else on that layer at those orders could collide, so that is probably worth checking. A null or skipped entry, if the loop skips any, still takes up an index. A test should register several canvases and check they get strictly increasing orders starting at the base.